In CheckCommunityFile, the local holding the path to the encrypted community.dat is named `tmp`. That makes it easy to mix up with `tempCommunityFile`, the real temporary output, and a reader cannot tell which path is the source. Give the variable a descriptive name so the decrypt call reads clearly. Behaviour must not change.

Today CheckCommunityFile builds two paths. `tempCommunityFile` points to community.txt under the NMS temp folder. `tmp` points to Files\community.dat under the application base directory. It checks that `tmp` exists, then passes it to CAESCryptoNEW.DecryptFile along with the "communityfilekey" app setting. The name `tmp` suggests a temporary file, but it holds the persistent source, while the actual temporary file has a "temp" name. I'll rename it to `communityFile`. The same kind of cleanup is going into other spots in the project: `b`/`ss` become `brand`/`splashScreen`, and `swuType` becomes `kmzType`.

This is a pure rename inside one method. The path expression, the File.Exists check, the key lookup and the argument order to DecryptFile all stay the same. The only references to `tmp` I need to update are the existence check and the decrypt call, and I should confirm nothing later in the method uses it. No new test is needed. The existing behaviour of decrypting community.dat into community.txt only when the .dat file is present should still hold.